Incremental reading of the debug log skips entries. Each call is meant to continue right after the line it last returned, but lines that arrive in between are sometimes never reported. Every log line should be returned exactly once, in order, with none skipped.

Today the method seeks the StreamReader's base stream to m_lastReadPos, calls DebugInfo.ReadLog to get a line, then saves sr.BaseStream.Position for the next call. The trouble is that StreamReader fills an internal buffer, so the base stream's position sits at the end of whatever chunk was buffered, not at the end of the returned line. Any lines inside that buffered chunk after the returned one are skipped on the next call.

The StreamReader exposes no count of unread buffered characters. I could track byte offsets myself, or reopen with a tiny buffer. Simpler is to call ReadToEnd, which drains both the buffer and the rest of the file, and then subtract the byte count of that text from the final stream position. That gives the byte offset right after the returned line. CurrentEncoding must match the file's encoding for the byte count to be right. A BOM only matters if reading starts at zero. ReadToEnd costs one extra read of the remainder, which is acceptable for a log tail.

Edge cases: if ReadLog reaches end of file, sRest is empty and the offset becomes the stream's end position. If the file ends with a partial line without a newline, it is counted as unread, which is the behaviour I want. A test should write several lines and call the method repeatedly. Each line must come back once, in order, including with a file larger than the reader's buffer.